The shader test that checks each constant-buffer include against its .NET buffer struct fails on the MATERIAL buffer. The probe pixel shader reads MatPad0 to make glslang report that buffer. With all block variables reflected, glslang gives MatPad0 an offset that differs from the struct's field offset. The test should keep checking every include's buffer size and binding, and every member offset that glslang reports correctly, without failing on this reflection quirk of the padding field.

ConstantBufferIncludesMatchTheirBufferClasses builds a probe that includes FRAME, OBJECT, MATERIAL, LIGHTS and VIEWPORT. The probe reads one member from each buffer so glslang reports all five. It then runs with --reflect-all-block-variables. For each buffer it asserts the reported size and binding against Marshal.SizeOf and the expected slot. For each field that glslang names, it compares the reported offset with Marshal.OffsetOf. For the material buffer the probe reads MatPad0. The existing comment says this is so its packoffset holds. But MatPad0 is a float2 at packoffset c4.y, which is byte 68, and glslang reports it at 72 when it reflects all members. It rounds the offset up, so the offset check on that field fails.

I'll read MatAmbient in the probe instead, which is enough to make glslang report the material buffer. Since every block variable is still reflected, MatPad0 still shows up in the output. So I'll also skip that one field in the offset loop, with a comment giving the reason and the real offset. I prefer this to changing the struct or the include. Both are right for the real compiler, so the test should not push them to match a reflection artifact. Skipping by name keeps every other field of every buffer checked.

MatAmbient has to be a float4 for the return expression to type-check, and I should confirm that in the include. The size and binding assertions for PerMaterial stay the same. The test should still catch any other field whose offset drifts, including the members of the material buffer after the padding.